Dragging a finger across the screen should turn the camera holder by an amount that follows how far the finger has moved from where the touch began. Today a drag to the right turns it by a fixed-looking amount. A player's very first drag to the left, before the touch has ever come to rest, does not reliably keep turning left. Both should steer the view predictably.

The current test drags right from x 600 to 700: a Began frame, then Moved, then Stationary. It expects the holder's yaw to be 4 degrees and the DynamicCamera's cOffset to be 2. The 4 degrees is a round number for a 100-pixel drag, so the turn in GetInput is probably a fixed per-frame step rather than one scaled by the drag. The turn I want is the current touch x minus the start x, divided by 60, added on every frame after Began, including Stationary frames. Holding the finger still then keeps turning at the held offset. The left case probably fails because some turn-direction state starts out unset and only settles once the touch has rested, so a left drag with no rest in between loses its direction. The fix should work out the direction from the sign of the offset each frame and not from any remembered state.

In the test I will wrap the touch sequence in a local helper that makes a fresh CameraHolderController for each drag, so the two cases don't share state. The right drag should yield 2·100/60 degrees, with cOffset still 2. A left drag from 600 through 500 to 490 should wrap to 360 minus (100+110)/60, which pins both the scaling and the direction.